Every test method in StartTests carries a prefix such as J1_, J2_ or J3_ in front of its descriptive name. Across the test suite these prefixes point to numbered items that mean nothing to someone reading the code, and they clutter test-runner output. Drop the prefixes so each test is known only by the behaviour it checks, such as "LaunchWithoutTheDatabase_UsesTheDefaults" or "PickAModeAndPlay". The suite's coverage and behaviour should not change. Only the reported names do. Apply the same convention to the other test classes so the whole suite reads the same way.

In StartTests every [Fact] and [Theory] method starts with a J-number. J1_ covers launching without the database, saved modes and variants, random selection, fallback to the device copy, and the offline ping. J2_ is PickAModeAndPlay, which is data-driven through InlineData rows for Normal, Silhouette and Text. J3_ is SaveTheDefaultConfigToTheDatabase. The rest of each name already says what the test checks, so the prefix adds only an ordering or grouping key that appears nowhere else in these files. I am not sure that key is used anywhere, so I treat it as noise.

The fix is to strip the prefix and keep the remainder as it is. The other test classes are changing alongside this one: GameTests, GameOverTests, TranslationTests, PowerUpTests and PanelTests. In a few of those the bare remainder would be too vague, so they get a fuller name instead. J6_Miss, for example, becomes a name about the cross showing and time being lost past the threshold. In StartTests every remainder is already a full sentence, so stripping is enough and I invent no new wording. Nothing in the test bodies changes, including the Boot, Database, Start and Run calls and the InlineData rows.

I need to check that no two methods in the class end up with the same name. The J1_ group shares a prefix but every remainder is different, so there are no collisions. Names like Settings or Keys in the other classes do not clash here, because xUnit qualifies test names by class. Anything that filters tests by the J-prefix, such as a CI filter, a script or a doc that lists the journeys, would stop matching. I still need to look for references like that and update them if any exist.

Since this is a pure rename, no new test is needed. The check is that the runner still finds the same number of cases in StartTests. For PickAModeAndPlay that means each of its three InlineData rows, and every case should pass unchanged.